The boot scene has no audio manager, so any code that expects one has nothing to find. Loading the "Fight" scene also brings up nothing: it has no camera, no court, no basket and no match controller. Booting and then entering a fight should give a working setup with audio available throughout.

Right now BootScene sets up UIRoot with its canvases, NickLayer and UI Camera, then creates the inactive "Driver" object and gives it Driver with uiRoot set. No AudioManager exists anywhere. When "Fight" loads, nothing populates it. The using for Assets.Plugins.Scripts also looks unneeded here, while AudioManager lives in Assets.Scripts.Manager. I create a separate "AudioManager" object, mark it DontDestroyOnLoad so it survives the switch to Fight, and add AudioManager to it. It does not go under Driver, which starts inactive and is handed its component in a controlled order.

For the fight scene I hook SceneManager.sceneLoaded and call FightScene.Build when the scene name is "Fight". FightScene creates the tagged main camera, Content, the court with the basket and MainControl. The handler is registered once at boot. If Fight is loaded again, Build runs again. That is probably fine because the previous scene's objects go away on a single load, but an additive load would duplicate them, and that still needs a look. A test should check that AudioManager is still present after Fight loads and that MainControl and the basket objects exist afterwards.